This designer form still builds its third-party field with the `TerceiroTextBox` from the Folha-specific windows namespace. The control now lives in the shared `ELDETEC.Radar.Windows` library, and the other report forms are moving to it too. This form should use the shared control so it compiles and behaves the same as the other forms.

Right now `InitializeComponent` creates `terceiroTextBox` as an `ELDETEC.Radar.Folha.Windows.TerceiroTextBox`, and the field is declared with that same type. The other report forms are switching to `ELDETEC.Radar.Windows.TerceiroTextBox`. One of their consumers also changes `IdTerceiro` from `ushort` to `uint`, which suggests the shared control exposes a wider id. The Folha copy is probably going away, so this form has to follow.

The fix is to fully qualify both the construction and the field declaration with the shared namespace, as the designer already does. I won't rely on a using directive, because the designer regenerates this code. Nothing else in the layout changes. I still need to check whether any code-behind for this form reads `IdTerceiro` into a `ushort`, since that would now narrow. A test should confirm the form builds and that the selected third-party id comes through unchanged.